When saved settings are restored, the mic record gain and the TX monitor level come back into the internal values, but the UI does not follow. The MIC/AMC popup, the MONI popup and the FUNC menu's MONI LEVEL keep showing stale values. After a restore, those controls should show the restored levels.

Today the restore path assigns Rec_GainVolume and TxMoni_GainVolume directly from theRestoreFile. It then derives Rec_Volume and TxMoni_Volume by indexing _volumeList. That updates the audio-side state, but nothing tells the popups or the FUNC menu, so they show whatever they held before. The project has setter routines for these two levels, SetMicGainVolume and SetMoniLevelGainVolume. They probably do the same index lookup and also push the value into the MIC/AMC popup, the MONI popup and the MONI LEVEL entry. I will check that before relying on them. Routing the restore through those setters avoids a second copy of the UI-sync logic here.

Things to confirm: the setters must accept the raw index the same way and must not raise side effects that are unwanted during restore, such as saving or beeping. Index bounds against _volumeList behave the same as before only if the setters index it the same way. A test should restore a file with non-default levels and check that both the volume values and the three UI displays match.